When the RSS feed download finishes but its content cannot be read or parsed, the background task fails and the panel never recovers. It neither shows a failure state nor displays items. The feed area should report failure instead of breaking silently, and the reader should be released reliably.

Right now the download-completed handler starts a task that wraps e.Result in a StreamReader, reads it to the end, disposes the reader by hand, and then passes the text to ParsePageContent before calling ShowRSS. Nothing catches an exception there. If reading the result stream or parsing the content throws, the task faults unobserved. The UI then never learns about it and stays in whatever state it had. The manual Dispose is also skipped whenever ReadToEnd throws.

I'll wrap the read and parse in a using block so the reader is always disposed. I'll put that inside a try and, on any exception, call ShowFailed and return. That way ShowRSS only runs with a successfully parsed list. Leaving ShowRSS outside the try keeps rendering errors separate from feed errors. A test should feed a malformed or unreadable result and check that ShowFailed is reached and ShowRSS is not. A valid feed should still reach ShowRSS.